The updater's config class falls over in several ordinary situations. When the Live Updater key is missing under HKLM, loading the config throws instead of falling back to the install folder under the current directory. The OS-mapping lookup reads the data file from the wrong place and throws on entries that lack an attribute. After the hidden and history lists are read, those files stay locked, so later writes to them fail. Duplicate uninstall GUIDs make the uninstall scan throw. Registry keys under HKCU are opened repeatedly and never closed. The class should load, read and write cleanly.

Right now the install directory is read with Registry.LocalMachine.OpenSubKey(REG_ALU).GetValue(KEY_BASEPATH), and that call appears in two places. When the key does not exist, OpenSubKey returns null and GetValue throws a NullReferenceException. Execution jumps to the catch and never reaches the else branch, which falls back to Path.Combine(Environment.CurrentDirectory, ACERALU). LocalVersion is read in the same way. Registry.GetValue with the full "HKEY_LOCAL_MACHINE\\" path and a null default returns null when the key is missing, and that is exactly the input the existing null checks already handle. I prefer this to wrapping each OpenSubKey in its own null test because it is a single call and it leaves no key handle open.

For the OS mapping, the lookup opens ALUDATA_FILE, which is a bare file name, so it resolves against the current directory and not the install folder. Everything else already uses this.sDataFile, so I'll switch to that. The attribute checks also have the wrong order of operations. They test child.Attributes["MajorMinor"].Value != null, but the indexer returns null when the attribute is absent, so .Value throws before the null test can help. The check has to be on the attribute node itself, and this applies to MajorMinor, Type, SKU and OS in both the Vista-and-higher branch and the XP branch. An attribute that is present but empty, such as SKU="", still gets compared as a value. That matters, because the SKU can come back empty on some machines and should still match an entry written with SKU="".

The hidden and history readers open a FileStream and a StreamReader, call ReadToEnd, and never close either one. The file handle then stays open until finalization, and any later write to sHiddenFile or sHistoryFile in the same process runs into a sharing violation. Closing the reader and the stream right after ReadToEnd, before the XML is parsed, is enough, because the text is already in memory by then. A using block would work too, but the explicit Close calls match how the data-file reader in this same class already does it.

In the uninstall scan, slUninstallGuid.Add throws when the same GUID appears twice. That happens when the scan walks both the x86 and x64 views, which the comment next to it mentions. I'll skip the Add when the upper-cased key is already there. This keeps the first version found, which I think is acceptable because both entries describe the same product.

The status code is wasteful with handles. It already holds rksALURoot, yet it calls Registry.CurrentUser.OpenSubKey(REG_ALU) again for every GetValue. Each SetStatus overload also calls CreateSubKey twice and drops both keys without closing them. I'll read from rksALURoot and close it afterwards, and close the key created in the else branch too. In each SetStatus I'll create the key once, set both values on it, and close it. The values that get written and the order of the field updates stay the same.

Tests should cover three things. First, LoadConfig with no HKLM key should end up at the CurrentDirectory fallback. Second, once an InstalledPath pointing to a temp folder is set, with an ALU_Config.xml whose OS entry has an empty SKU, GetOSCode should return that entry's text. Third, after GetHidden_forChk and GetHistory_forChk, both files should still be writable. The registry key and the temp files need to be cleaned up in a finally block.